The debug lines that dump scan intent extras in VelocityAndroid get their "Scanning" log tag from whatever symbol named Scanning is in scope. With identifiers being renamed across the project, that coupling can break the build or quietly change the tag. Log filtering needs "Scanning" to stay fixed.

While iterating intentExtras, the code logs each key with its value when the value is a Java.Lang.String, and otherwise with its type name. Both calls pass nameof(Scanning) as the tag. nameof only compiles if a symbol called Scanning resolves at that point. Its output is whatever that symbol is named, so the tag follows the identifier rather than being a fixed label. Other parts of the project are renaming members, such as KeyModifier and KeyboardShiftState values. If Scanning is probably among the symbols being renamed or removed, this reference breaks.

I am replacing both uses with the literal "Scanning". The emitted tag stays exactly the same, and the logging no longer depends on that symbol. Keeping nameof would mean tracking the new name and accepting that the tag changes with it. Any other nameof(Scanning) uses in this file still need a look. A test should confirm that both the string-value branch and the other-type branch log under the "Scanning" tag.